In the spring festival main panel, the recharge gift and Kai Men Li Shi tab visibility is set by verbose if/else blocks that each call SetActive with a literal. This should be expressed more directly, with unchanged behaviour: each tab shows exactly when its activity is open.

Today the panel calls IsOpenActivityReCharge and IsOpenKaiMenLiShi, and each result feeds an if/else that sets m_RechargeGiftTag or m_KaiMenLiShiTag inactive when closed and active otherwise. Both branches always run one SetActive, so the tab's state already equals the check's result. The branching is noise, and it hides that the tab can be re-shown later if the activity opens while the window lives. Passing each check's result straight to SetActive keeps the same outcome. It also keeps the explanatory comment, now covering both tabs.

Order matters. Both tags must be set before m_Grid.Reposition so the grid lays out only visible tabs. That order stays, and the event registrations around it are untouched. A test should open the panel with each activity open and closed and check each tab's active state and the grid layout.